The Art-Net DMX output test waits for the dimmer value in a loop with no limit. If the value never shows up in the packets, the test hangs instead of failing. The wait should be bounded so that a broken output path gives a clear assertion failure.

Right now the test receives packets in a do-while loop until packet[18] is non-zero. That skips the frames sent before the dimmer value of 50 was set. If the fixture never outputs, or the value lands in another slot, the loop never ends, and the suite hangs rather than reporting which assertion broke. DmxTests.receive probably has its own timeout, but the loop keeps calling it. I will receive once and then retry at most 100 more times while byte 18 is still zero. After that the existing assertions run on whatever packet we hold. The header check, universe 0 at byte 14, and 128 at byte 18 still decide whether the test passes.

A time-based deadline would also work, but a fixed retry count is simpler. It matches the bounded wait used in the new matrix test, which checks bytes 18 to 23 the same way. So a stuck output path now fails on the value assertion instead of hanging.